Enemies spawned from a preset ignore the preset's data today: health, critical points, melee damage and speed stay at whatever the prefab holds, and spline-walking enemies are not put on the path they were spawned for. Spawned enemies should match their preset and follow their assigned path.

Init(EnemyEditor, PathManager) is empty right now. The spawner calls it, but nothing is copied over. So MaxHealth, the sniper critical points, melee damage and mover speed all keep their prefab values, and the path argument is dropped. First I store the preset in Enemy. Then I set MaxHealth on the TestHealthBase and hand SniperCriticalPoints.ToArray() to its Init. That Init builds one SniperCriticalPoint per entry and carries the multipliers across.

Melee damage, the NavMeshAgent and splineMove are optional, so I null-check each one. Speed goes to whichever mover the enemy has. For TestMoveNavMesh this should work, because its Start reads agent.speed afterward, as long as Init runs before Start. That ordering still needs checking. I call SetPath only when path is non-null. A test should check that health, damage, speed and path match the preset.